Several comments in the order-creation wizard's view model still use old phase names such as Cart, Confirm and Tariffs. The conditions beside them use CreateOrderPhase.PackagingCalc, ConfirmMeasuresInsurance and TariffOffer. The comments should name the real enum members so that readers can follow the phase checks without guessing the mapping.

In the extras handler, a comment says extras change the price only in the Cart and Confirm phases. The condition right below it tests PackagingCalc and ConfirmMeasuresInsurance. In the pending-draft recalculation, the comment explains the precedence of the pattern in terms of Tariffs and Cart. The pattern itself combines TariffOffer, PackagingCalc, and a range from greater than PackagingCalc + 1 up to and including ConfirmMeasuresInsurance. The code is fine; the comments point to names that do not exist, which invites misreading, most of all for that precedence-sensitive pattern.

I am only rewording the comments to use the current enum member names. I keep the explanation that the phase right after PackagingCalc is excluded, because that is what the pattern actually does. I am not restructuring the pattern with parentheses, because that would be a behaviour review and not a cleanup. Other partial files of CreateOrderViewModel have the same kind of stale names in their comments (the GoBack and OnPhaseChanged ones), so they get the same treatment. Nothing executable changes, so no test is needed.